The dual-lever cinematic's screen fades, both the fade to black and the iris reveal for the top and bottom halves, pass their arguments to the screen fader by parameter name. That ties this script to the exact parameter names of the fader's methods, so renaming a parameter there would break the cinematic's build. The calls should stop depending on those names. Each half must still fade from clear to black and then iris open from the centre, exactly as it does today.

Both sequences, top and bottom, call ScreenFader.Instance.FadeHalf with isTopHalf, fromAlpha, toAlpha and duration, and CircularRevealHalf with isTopHalf, duration and normalizedCenter. All of these are passed as named arguments. C# binds named arguments to the declared parameter names, so any rename in the fader breaks this script even though nothing about its behaviour changes. Positional arguments bind by order, not by name, so I am switching all four calls to positional form. I could instead keep the names in step with the fader, but that keeps the coupling and only fixes it for one rename at a time.

The risk lies in the order. Named arguments can be written in any order, and these happen to be listed in what is probably the declared order. I still need to check the FadeHalf and CircularRevealHalf signatures before I drop the names. The case I worry about most is the pair of floats in FadeHalf. If fromAlpha and toAlpha were swapped, the call would still compile, but it would fade from black to clear instead. The bool first argument, the durations and the Vector2 centre are less likely to go wrong silently, but they get the same check. The null guard on ScreenFader.Instance and the _activeSequences bookkeeping stay as they are. A test should run each sequence and check three things: the correct half goes from alpha 0 to 1 over fadeToBlackDuration, the iris then opens at the screen centre over fadeFromBlackDuration, and the other half is not touched.